The code that loads stored usernames and guardian codes, assembles the classroom upload and opens the guardian-code dialog calls several helpers whose names say nothing about what they do. The active content's extra tables, the session snapshot's apply and export steps, the lecture-table builder, the list converter and the text-field accessor all have unclear names. This makes the upload path hard to review and easy to misuse. Related members elsewhere are being given descriptive names, and this file needs to keep compiling against them. What gets loaded, uploaded and shown must stay exactly as it is now.

This file reads a JSON blob into a dictionary and picks out the practice username, the classroom username and the guardian codes. It then builds the upload payload: results, the lecture entries from the active content (only from folders mapped to the classroom when such a mapping exists and is non-empty), the practice user's question attempts and, when a saved session exists, a summary from that snapshot. Almost every helper on this path has a name that is unclear: `pdb` on the active content, `se.iad`, `snapshot.rvk` and `rvq`, `ListConverter.emc`, and `cwe` on the text field the dialog returns. The other files are moving to descriptive names. The active content exposes `ExtraContent` where callers used `pdb` or `Learner`, and the driller exports through `ExportDays`. So the calls here must follow.

The fix is to point each call at the renamed member and change nothing else. `pdb` becomes `ExtraContent`, and `se.iad` becomes `TableService.iad`. `rvk` and `rvq` become `ApplyTables` and `ExportDaySummaries`, and `cwe` becomes `GetTextBox`. One call changes shape as well as name. The converter used to take the whole dictionary plus a key. `ListConverter.ToTypedList<string>` takes the value itself, so I index `values[StringTable.wci()]` directly. That is fine because the `ContainsKey` guard on the same line runs first. I prefer this form over keeping a dictionary-and-key overload, since the key lookup already happens here.

There are edge cases to hold steady. If the stored value under that key is null or not a list, the old converter may have handled it differently from the new one. That still needs a look, though the surrounding empty catch means a failure would only leave `GuardianCodes` unset. The lecture key must still be left out when there are no entries. Also, `ApplyTables` must still run before the export so the day summaries reflect the current tables. The same `ExtraContent` object is used for both folder iteration and the snapshot, as before.

A test should pin down the payload contract. Guardian codes come back as a string list from stored JSON. With no folder mapping or an empty one, entries from every folder are collected. The lecture key is absent when no entries exist. The session summary is present only when a snapshot is saved for the classroom name.